The photo-mode screenshot code is hard to read and review. Its locals carry names like `num`, `num2`, `num3`, `vector`, `array` and `text`, which say nothing about what they hold: the photo crop size, the render width and height, an aspect ratio, the JPEG bytes, the output path. Anyone changing the crop or the save logic has to trace each value by hand. I want these locals given descriptive names so the logic reads on its own. Screenshot size, cropping, centring, file naming and saving must behave exactly as they do now.

The file has three jobs. First, it grabs the screen at end of frame. It takes `PhotoSize` from the photo-mode UI, scales it by `Screen.height / 1080f`, and reads a rectangle of that size centred on the screen. Second, it renders the main and UI cameras into a `RenderTexture` of the screen size times `scale`. It compares `targetAspect` with that texture's own aspect and trims either the height or the width to match, offsetting `y` or `x` so the crop stays centred. Third, it encodes the texture as JPEG at quality 90 and writes it to a timestamped file under a "Screenshots" folder. That write catches only `UnauthorizedAccessException` and hands the path to Steam even when that exception is caught. There is also a variant that writes to a caller-given path.

None of that needs to change. The problem is readability. In the render path, `num` and `num2` start as the texture size and are then overwritten with the cropped size, and `num3` is the ratio between them. That is easy to misread when checking which branch trims what. In the save path, `text` is a file path that gets logged, written, passed to Steam and returned. `array` is the encoded image, and `vector` is a pixel size.

So I am only renaming locals, with no restructuring. I'll use `photoSize`, `renderWidth`, `renderHeight`, `screenAspect`, `jpgBytes` and `filePath`. I considered also pulling the crop maths into a helper or untangling the width/height branches. But a pure rename keeps the change trivially reviewable and guarantees identical output, and any behavioural cleanup should be its own change. The name `screenAspect` is slightly loose, because it is computed from the scaled, truncated render size. Since both dimensions scale by the same factor, it is the screen aspect up to rounding, and it reads better than a more literal name. `renderWidth` and `renderHeight` keep meaning "the size being read" after the crop, which matches how they feed `new Texture2D` and `ReadPixels`.

The edge cases are about names, not values. Each new name must not clash with an existing local or field in the same scope. `x`, `y`, `path`, `fileName`, `renderTexture`, `targetAspect`, `screenShotTexture` and `ex` already exist, and the new names avoid them. The comparisons must stay exactly as they are: `targetAspect > screenAspect`, `targetAspect < screenAspect`, the `FloorToInt` trims, the clamp against `renderTexture.height` and `renderTexture.width`, and the halved offsets. The same goes for the `(int)` casts on the photo size and the quality value of 90. I need to check each reference was replaced, not just the declarations. Otherwise the code either fails to compile or, worse, compiles against a stale name. The comments already describe the behaviour, and they stay valid after the rename.

The same cleanup is happening across other classes at the same time. These include window-impact handling, rect size copying, the pizza oven heat estimate, Z rotation smoothing, sun light toggling and shadow copies. They get the same treatment: placeholder locals renamed, logic untouched. I'll keep this file consistent with that approach and not slip in unrelated edits.

Since behaviour must not move, the checks are regression checks. The project must compile. An end-of-frame photo at 1440 pixels high should produce the same scaled, centred crop as before. A render with `targetAspect` wider than the screen should trim height and centre vertically, and a narrower one should trim width and centre horizontally. A matching aspect should leave the full texture and a zero offset. Saving should still produce a JPEG named with the same timestamp pattern under the same folder, log the same path, and return it. A test that compares output dimensions and offsets for a few aspect ratios before and after would pin this down.